When reading a WDM signature file or results file fails partway, for example because the file is truncated or malformed, the exception is swallowed but the file stays open. Later attempts to reopen, overwrite, archive or delete that file can then fail until the reader is collected. Both readers should release the file on every path, successful or not. The current behaviour of silently ignoring read errors should stay as it is.

ReadSignatureFile and ReadResultsFile both open a FileStream with File.OpenRead, wrap it in a BinaryReader declared inside the try, and call br.Close() only as the last statement of the try. If anything throws while parsing the header or the point loop, the empty catch(Exception) swallows it and Close is never reached. The stream then stays open, holding the file, until finalization happens. ReadSignatureFile clears wdmSignaturePoints first, so callers already tolerate a failed read. That makes the leaked handle the real remaining problem.

I'll hoist br out of the try as a null-initialised local, assign it after opening the stream, drop the in-try Close, and close it in a finally guarded by a null check. A using block is the obvious alternative, but it would mean re-indenting the long parsing bodies. Keeping the existing try/catch shape keeps the change small, and the catch behaviour is untouched. One edge case remains: if File.OpenRead succeeds but the BinaryReader constructor throws, br is still null and fs is not closed. That constructor should not throw on a readable stream, so I accept it. Closing the BinaryReader also closes the underlying FileStream. A test should feed each method a truncated file, then confirm the file can immediately be opened for exclusive write or deleted, and that a valid file still parses fully.